When an IMAP connection attempt fails, the form shows an error and is meant to uncheck the IMAP checkbox and clear the fields. These failure paths run on the background connect worker, so the checkbox is changed from a non-UI thread. That can throw a cross-thread exception or leave the control in an inconsistent state. On every IMAP failure, the checkbox should be cleared reliably and without errors.

Today there are three IMAP failure branches in this connect routine. Each shows a MessageBox with a message from A.ca89b72bc7e3e4aca914897ab3cbfc6d8.c0a1ca7510c93f2eb33853e02767de18f, sets this.cf7be18715879eec567e2a2c7a69e5f60.Checked to false directly, and then calls ClearAllFields. An existing comment says every IMAP failure path clears the checkbox before calling c00022b35c430518065be217f13d1f074. The method runs on the connect worker thread, not the UI thread. Setting Checked from there touches a WinForms control off its owning thread. That is the cause: with cross-thread checks on, it raises an InvalidOperationException, and without them it is unreliable.

I am going to marshal only the checkbox assignment onto the UI thread with this.Invoke and a MethodInvoker lambda. I use Invoke rather than BeginInvoke because it is synchronous. The checkbox is therefore already cleared when ClearAllFields runs and before c00022b35c430518065be217f13d1f074 is reached, which keeps the ordering the comment promises. I also update the comment to say why the marshalling is there. MessageBox.Show from the worker is a separate matter and I leave it as it is.

ClearAllFields probably touches controls too and may need the same treatment. I have to check whether it already marshals internally. Invoke would deadlock if the UI thread were blocked waiting on the worker, so the caller's wait pattern needs a look as well. A test should drive each of the three failure branches from a background thread and assert two things: no cross-thread exception is raised, and the checkbox ends up unchecked.